When a Type 1 font's Private dictionary is parsed, BlueScale and ExpansionFactor are stored as plain integers. Their typical fractional values, such as BlueScale 0.039625, collapse to zero. They should keep their precision in the fixed-point form the hinting code expects. Otherwise the alignment-zone and expansion data is lost.

In the field setter on PS_Private, the "BlueScale" case runs Convert.ToInt32 on the value, and the comment there admits that a typical value below one becomes zero. "ExpansionFactor" does the same, so a value like 0.06 is lost as well. The storage itself is fine. The problem is the conversion. BlueScale belongs in 16.16 fixed point scaled by 1000, which is why 0.039625 should come out as 2596864. ExpansionFactor belongs in plain 16.16. So I convert to double, multiply by 1000 * 0x10000 or by 0x10000, round, and cast to long. I round rather than truncate so that values stored as doubles land on the nearest fixed-point step.

The fields probably need to be wide enough to hold a long. I also want to check that callers which feed the field from parsed tokens pass something Convert.ToDouble accepts. A unit test should set BlueScale to 0.039625 through SetField and assert that blue_scale equals 2596864L.